The instrumentation events page still uses the old enum spellings: category pcLogging, page mode pmDevice, and group names with a gt prefix. The shared page and group enums have been renamed and consolidated, so this page no longer fits the other scheme pages. It needs to follow the new conventions and declare which meter families it supports and with which groups. Then it can be listed and built correctly for Alpha meters, like the other pages.

Today this page reports its Category as ENPageCategory.pcLogging and its PageMode as ENPageMode.pmDevice. InitGroups checks for gtInstrumentationEventsHeader and gtInstrumentationEvents. The other pages are moving to the new enum names: every page's category becomes SchemePage and its mode becomes ReadWrite, and the group types are renamed, with the gt prefix dropped. This page has to do the same or it will not compile against the renamed enums. The events group becomes the singular InstrumentationEvent. Other pages also gain an override that maps each ENMeterFamily to the group types it uses. I'll give this page one mapping: Alpha to the header plus InstrumentationEvent. Only Alpha is listed, so the page should not be offered for the other families. That matches what it supports now, as far as I can tell, but it is worth confirming.

The rest of InitGroups stays as it is. FInstrumentationEvents is always created so PopulateEditor can loop over it, even when the header is null, and the event loop still runs up to MAX_EVENTS. I still need to check that other uses of the old names in related files are updated too. A test should pin down two things. Asking for Alpha should return exactly the two group types. When InitGroups gets both types, it should create the header and MAX_EVENTS event groups. When it gets neither, the header should be null and the list empty.